When a text view's content has two bullet lines with the same text, both bullets are drawn on the first one, and the second line gets no bullet. A bullet line that repeats earlier prose can also be marked in the wrong place. Each bullet line should get its own bullet span at its real position.

Right now, after building newTxt with the bullet markers stripped, I look up each indented line with newTxt.IndexOf(l). That returns the first occurrence. So duplicate bullet lines all land on the first copy. If the same text appears earlier as ordinary prose, the span lands on that prose instead. The positions are already known from the regex matches, in order, alongside linesWithBullet. The better fix is to use matches[i].Index. It has to be shifted left by everything the earlier bullet lines lost when their prefix was replaced, which for each line is linesWithBullet[i].Length minus the indented line's length. Searching from a running offset would also handle duplicates, but it still relies on text search and could still hit prose that sits between bullets.

This assumes matches, linesWithBullet and indentedLines line up one to one and in text order. I should confirm that against how they are built above this loop. It also assumes the only change to newTxt is the per-line replacement, so nothing else shifts offsets. A test should cover two identical bullet lines, a bullet line whose text also appears earlier as prose, and check the span start and end of each.